The rectangle sample's fill is supposed to be driven by its two sliders through the GetSolidFill expression, but no test checks this. A broken evaluation, an unapplied result or a wrong value shown in the widget's property listing would go unnoticed. I want a check that moving the sliders yields the expected solid fill.

In the RectangleControl sample, indicatorWidget2 holds an instrument with Slider1, Slider2 and Rectangle1. Rectangle1's Fill is probably bound to an expression that calls GetSolidFill with the slider values. Nothing in the tests confirms that the expression runs, that its result lands in the element's "Fill" property as a GarteTo.Framework.Drawing.SolidFill, or that the widget reports it. I still need to look at how the colour is built from the slider values. I won't derive it in the test. I'll pin the exact expected result instead.

The test shows the control through Ui.Run and Ui.Show. It reaches the widget with Ui.Field, then sets Slider1 to 60 and Slider2 to 80. It reads Rectangle1["Fill"] and casts it to SolidFill, so a wrong fill type fails loudly. It then asserts the colour equals ARGB(237, 178, 0, 76). Finally it checks that widget.Lines has a line naming Rectangle1 with "Fill=237, 178, 0, 76", so the displayed text matches the stored value.